The routine that dumps UI objects line by line is repetitive. Size, position, scale and rotation each have their own hand-written block that checks whether the values differ from the default and then appends a labelled, formatted tuple. Adding or changing a field means copying that pattern again, and the blocks can drift apart. The script-method invoker also special-cases empty argument arrays for no clear reason. The output format must not change: the same labels, the same two-decimal invariant-culture numbers, the same field order, and fields left out when they are at their default.

Today the dump writes one line per object. It appends the sprite name and the first line of any text. Then four near-identical `if` blocks follow. Size and position are printed only when some component is non-zero, scale only when some component is not 1, and rotation only when some Euler angle is non-zero. Each block builds its label by hand and calls `Format`, which joins the values with two decimals under `CultureInfo.InvariantCulture` and wraps them in parentheses. Scale comes from a `localScale` local that exists only for that one check. The structure is the same each time; only the label, the default value and the components differ.

I'll turn `Format` into a helper, `Field(name, unset, values)`. It returns an empty string when every value equals `unset`. Otherwise it returns a leading space, the name and the formatted tuple. "All equal to the default" is the exact negation of the old "any differs" test, so the same fields get printed. That includes NaN: it never compares equal, so it still appears, and negative zero still counts as zero. Putting the default into the helper, rather than keeping per-field conditions around a plain formatter, puts the skip rule in one place. The four calls are then joined in the old order: size, position, scale, rotation. The `scale` local goes away, and scale reads `rect.localScale` directly.

In the invoker, `arguments.Length > 0 ? arguments : null` is unnecessary. `MethodInfo.Invoke` treats an empty array like null for a parameterless method, so I'll pass `arguments` straight through. Tests should check three things. A default-transform object prints no geometry fields. Each non-default field appears with the right label, two decimals and the right order. Invoking a parameterless script method with no arguments still works.